The upload screen's start-month calculation calls the month-start helper by its bare name. Other date-helper calls in the same block are written through the shared date-utilities object, fc.d日付関係. Callers elsewhere are being moved to that same qualified form. This call should match so the date logic resolves to the same shared routine everywhere.

In the fallback branch, when there is no selected billing date, the code checks whether today's day-of-month is greater than 11. If it is, it sets inti開始年月_西暦YM from the start of the current month. Every other helper in that branch is already called through fc.d日付関係: 西暦YM_Int, 当日 and 日付D_Int. The one exception is 月初, which is called unqualified. That probably works today only because some import or module makes the bare name visible. Other classes are dropping bare calls to 月初, 西暦YM_Int, 翌月または前月 and 和暦YM in favour of the qualified form. If that implicit path goes away, this line stops compiling, or it binds to a different 月初.

The fix is to qualify the one call as fc.d日付関係.月初. I am not adding an import, because that would keep the hidden dependency the rest of the project is removing. Behaviour should not change, provided fc.d日付関係.月初 is the same routine the bare name reached before. That still needs a look. A test should pin down that, after day 11, the start month equals today's year and month.